Opening a recent document whose path has no dot in it crashes, because the extension lookup throws. Such files should open normally and simply get no type-specific icon, the same way unrecognised extensions do. Case-sensitive matching is out of scope for this fix.

When a document is opened, the code registers it with recentDocuments, tags it "File", and then picks an icon by switching on the text from the last dot of location.AbsolutePath onward. So "a.telrozo64" yields ".telrozo64", and ".spf" gets the red pattern bitmap. When the path contains no dot, LastIndexOf returns -1 and Substring(-1) throws. The existing comment admits this. Such a path is perfectly plausible for a file without an extension, and the crash aborts the icon assignment right after the document has already been recorded as opened.

The smallest fix is to check the index first and switch on String.Empty when it is negative. No case label matches an empty string, so the document takes the same path as any unknown extension. I am leaving the case-sensitive behaviour alone. I will reword the comment so it no longer describes the throw. One edge case is a dot that sits in a directory name rather than the file name. It still produces a nonsense extension, but that matches no case either. A test should open a path with no dot and check that nothing throws and no icon is set, and also check that ".spf" still gets its icon.